When a user points a P3D simulator at a cfg file stored somewhere other than the default AppData location, the choice is lost. The next validation of installations replaces it with the default path. A hand-chosen cfg should survive a restart for as long as that file still exists.

Right now, in the two P3D validation routines, `cf` and `[of]` are built from the default location and cleaned with `clean_path_of_null`. Then, when `info.path` is set, they are checked for the cfg file and written into `info.cfgPath` and `info.objPath`. Nothing looks at what is already stored in `info`. A cfg the user chose by hand through install_fsx, install_p3d3 or install_p3d4 is therefore overwritten the next time validation runs. I'm applying the same fix to the FSX routine in the other file.

The fix is to prefer the stored file while it exists. Right after cleaning, if `info.cfgPath` exists on disk, I set `cf` to its folder, taken up to and including the last backslash. I do the same for `info.objPath` and `[of]`. The later `is_file_path_valid` checks then run against that folder as usual. If the file has been deleted, the default path comes back, which is what I want.

This only helps if the hand-chosen path is really saved. Settings `Clone` currently shares the info objects by reference, so it has to clone them instead. `remove_null_characters` takes its argument ByRef and should take it ByVal. A test should choose a cfg in another folder, save, restart, and check that `cfgPath` is kept.